The tests for the GameplayPP mod build Truck entities with a two-argument constructor taking only an id and a prototype. The game's Truck constructor now also needs a capacity and an optional fuel tank, so these tests no longer compile. The tests should build again, and each test truck should start with its prototype's default capacity and fuel tank.

Two tests build trucks directly. One is the visual-patch test, where a local View helper wraps new Truck(new EntityId(id), proto) in TruckMbFactory.Create for the heavy hauler, Terex and heavy tanker prototypes. The other is the heliport dispatch test, which builds a CargoHelicopterT2 with a default id and adds it to the EntitiesManager. The game's Truck constructor now also takes a capacity and a nullable fuel tank, so both calls break. I could pass the new arguments at each call site, but the same pair would be repeated and easy to get subtly wrong. Instead I'll add one small static helper on the test class that takes a TruckProto and an optional id (default 0). It passes proto.CapacityBase and proto.FuelTank.ValueOrNull, so trucks built in tests look like stock trucks of that prototype.

The heli test used default for the EntityId before. EntityId is probably a struct wrapping an int, so default is likely the same as id 0, but that still needs a look. Prototypes without a fuel tank, such as the helicopter, possibly, should just get null through ValueOrNull. Other test files or mod code that construct Truck probably need the same fix and should be checked. The tests should still show that the visual patches swap in the right models and that heliport dispatch works with a truck built this way.